Plugin pages never show up in the main window's left navigation. The two plugin slots, one between the built-in tools and "Pick a Card" and one under "Plugin Store", stay empty even when plugins are installed and expose pages. Even if entries did appear, clicking one could not tell which plugin page was meant, and the quick board buttons have the same trouble knowing which entry was pressed. Installed automation plugins and other plugins should each appear in their slot, and clicking any plugin entry or quick board button should open the item that was clicked.

InitializeComponent builds the window by hand. The nav panel gets two ItemsControls from CreatePluginNavItemsControl, bound by path to "PluginNavItems" and "PluginFooterNavItems" on the inherited DataContext. The window never sets its own DataContext here, so those bindings probably resolve against null and the lists stay empty. The path strings also look off. The window's collections are probably named AutomationPluginNavigationItems and PluginNavigationItems, so the strings would not match even with a DataContext set. I still need to confirm those names and that they are public properties.

The first fix is to set DataContext = this at the top of InitializeComponent, before any child is created, so that every child inherits it. I also want to pass nameof(AutomationPluginNavigationItems) and nameof(PluginNavigationItems) rather than string literals, so a rename breaks the build and not the binding. I keep the same order in the panel: automation pages go in the middle slot and the general plugin pages go in the footer slot after "Plugin Store". Setting DataContext to the window means any other bindings in this tree now resolve against the window. That needs a quick check, but the existing code already assumed an inherited DataContext.

Next is telling items apart on click. Every generated button shares PluginNavButton_Click, and QuickBoardButton_Click plays the same role for the quick board entries. The doc comment says the handler must work out the item from the sender, but only the button's DataContext carries the item itself. I could read the button's DataContext, but making it explicit is clearer. I will bind FrameworkElement.TagProperty with an empty Binding, which puts the item in Tag, on both the nav button factory and the quick board entry factory. The handlers, probably in another part of the class, then read ((Button)sender).Tag as the nav item or quick board entry type and open the matching page. Those handlers need a look so they use Tag and ignore a null or wrong-typed value quietly rather than throwing. I will update the doc comment on CreatePluginNavItemsControl to describe the Tag approach.

Edge cases. If a collection is empty, its ItemsControl renders nothing, which is fine. If the collections are filled after InitializeComponent runs, they must raise change notifications, for example as ObservableCollection, or new plugins will not appear. Quick board containers can be unloaded and reloaded, and Tag is a binding, so it follows the container's current item after recycling.

Tests should cover the following. After construction, the window's DataContext is the window itself. Each plugin ItemsControl shows one button per item in its matching collection, with the item's Title as content. Clicking a generated button routes to the page for the item in its Tag. A quick board button's Tag is its entry.